Merging two WAV recordings goes wrong when track 1 is not a plain 44-byte WAV. Examples are an extended fmt chunk, or a LIST chunk ahead of the samples. The merged file copies only the first 44 bytes as its header and patches the data size at byte 40, so the output is corrupt. The merged output should keep track 1's full header and carry correct sizes.

Right now SaveMerged reads a fixed 44-byte header from track 1's file and writes it out. It then writes track 1's samples up to the splice point and track 2's samples from the splice point plus its shift. Last, it patches the RIFF size at offset 4 and the data size at offset 40 as length minus 44. The loader now finds the "data" chunk by walking the chunks and stores the sample start in m_dataOffset. That field is internal, so SaveMerged can read it for track 1. I'll size the header buffer from that offset and copy everything before the samples unchanged. That keeps any extended fmt bytes and LIST chunks. The data size field sits in the 4 bytes just before the samples, so I'll seek to offset minus 4 and write length minus offset. The RIFF size at 4 stays as length minus 8.

I'm not re-serialising a clean 44-byte header. Copying track 1's bytes as they are keeps its metadata and matches what the loader already parsed. Trailing chunks after the data, like the test's second LIST, are not copied, which is fine. A test should merge a file built by WriteWithChunks. It should check that the header bytes match and that both size fields are correct.